The UI code still imports the old Microsoft.Practices.Unity namespace. The project now uses the newer Unity package, where that namespace no longer exists, so these files don't compile against it. Every file should reference the new namespace, and stale using directives left along the way should be cleaned up.

This view model for the BChain parameter has a using for Microsoft.Practices.Unity, which the current Unity container package no longer offers. Its types now live in the plain Unity namespace. So the file, like the many others that take Unity types, has to point at the new namespace. Any attribute or resolve call it makes should then bind the same way as before, as long as the names kept their spelling. I'd rather switch each file's using than add an alias or a shim, because an alias only hides the old name and needs the same per-file edit anyway.

While I'm in the file I'll also drop the using for Services.Bql, since nothing here appears to use it. I should confirm that with the compiler rather than guess. The Prism using stays as it is. A successful build of the whole UI project is the real check, along with a pass over the container registration code. That code lives elsewhere and probably needs the same namespace update.